When a user presses Nová veta in a fee list such as W_ZmluvyTorrolin, the new row should belong to the payer the list was opened for. Today, if the register has moved to another payer since the list opened, the row is filed under that other payer.

Right now, Nová veta in W_ZmluvyTorrolin logs the "Nová veta" info and sends ZistiIdentUdaje to the Owner with the server's ks. It then calls InsZmluvyTorroLin, which probably takes the payer from the global G_RODCIS. That global follows whichever payer is current in the register. So if the user opens a list for payer A, picks payer B in the register, and comes back to the list, the new row lands on B. ShellOkno.ChildActivate already tells fee-list windows apart when they first open. It will remember G_RODCIS per window, and PoplatnikOkna will hand that back, falling back to the current G_RODCIS for any other window.

I could restore the payer inside ChildActivate whenever the window is activated. But that would undo the register's current payer, and Užívateľ 7 relies on it to move a row to the payer chosen since. So I set G_RODCIS from PoplatnikOkna(this) right before ZistiIdentUdaje, and only in Nová veta. The other fee windows and the shared NovaVeta need the same line. A test should open a list for A, switch the register to B, press Nová veta in the list, and expect the row under A. It should also check that a window that is not a list still uses the current payer.